The News and TV tests in the Media tab check only view-model state. They read tab.Items, call MoreCommand directly, and open a video by executing SelectionChangedCommand. None of this proves that a user sees anything. A broken adapter binding, a filter button that shows the wrong category, or paging that never triggers from scrolling would all pass. The tests should instead exercise the Media pages the way a user does: select the page by tapping its header, read the titles the list rows actually display, check the filter button's label, and open items by tapping rows.

Right now NewsJobsTests has a private Titles helper that reads MediaNewsTabViewModel.Items. The TV test reads tv.Items in the same way. Paging is driven by calling MoreCommand, and the video opens through the view model's selection command. That only shows the view models behave. It says nothing about the MediaFragment, its SlidingTabsView, or the rows the RecyclerView binds. Both tests need the same two things, so I'm putting shared helpers in FeedSteps. MediaPage finds the single MediaFragment in the activity's SupportFragmentManager and gets the SlidingTabsView by content_sliding_tabs_view. It takes the page from ContentRecyclerView, taps the matching header row in HeaderRecyclerView, and waits until tab.IsSelected is true. RowTitles walks the adapter's ItemCount, gets each row, and reads titleTextView. Non-title rows probably have no such view, so their null texts are dropped.

I'm taking the page from the content list before tapping the header. Selection alone probably doesn't lay out off-screen pages, while getting the row forces the layout. Going through the real header tap also tests the selection binding, which calling a command on the tab bar would skip. One edge case is paging. With the list actually laid out, reaching the last rows should request the next page by itself. The news test should therefore wait for the row count to go from 10 to 12 with no MoreCommand call, and that wait is the check that scroll-driven paging works.

The tests should pin down the following:
- the filter ActionSheetButton's text before and after changing category;
- that tapping the filter logs "BottomActionSheetView shown";
- the row titles after filtering;
- that tapping a row with TapItem opens VideoNewsContentViewModel.

The category is still switched through the Filter's SelectionChangedCommand, because the sheet's own rows aren't reachable from here. The now-unused Titles helper goes away.